A vertical drag that starts right at the left screen edge and moves mostly up or down probably gets taken as a horizontal station swipe, so the kitchen pages away unexpectedly. Such edge drags should leave the current station in place, the same as short swipes do.

The test moves to the next station, which it then expects to be WetStation. It drags from (20, 250) to (20, 150) over 10 steps, waits 120 frames, and asserts that ActiveStation is still WetStation. There is no sideways movement, so this is a pure vertical drag that starts close to the left edge. I suspect the swipe recognizer in the workspace treats a press near the edge as an edge swipe, or treats any release after enough travel as a page change, without checking that the motion is horizontal. It probably needs a dominant-axis check, and maybe a minimum horizontal distance, and not just a check on where the touch began.

Rather than add a separate test, I'm widening the existing short-swipe test and renaming it to cover edge drags too, since both cases pin down the same rule: the station only changes on a real horizontal swipe. The earlier asserts in this test, about short swipes and tool mode stopping paging, still have to pass. The frame wait gives any snap or paging animation time to settle before the assert.